Several Jolt handle wrappers, ObjectVsBroadPhaseLayerFilter among them, do not fully expose themselves as interop handles. They cannot be marshalled directly in P/Invoke signatures, null-checked, or built from a raw native pointer, and the generated bindings now sit under Ellatix.JoltApi.Jolt. Every handle type should support this uniformly.

Right now ObjectVsBroadPhaseLayerFilter is a readonly partial struct tagged [InteropHandle] that only implements IDisposable. Its Destroy passes `this` to PInvoke.ObjectVsBroadPhaseLayerFilter_Destroy. It also imports the bindings with `using Jolt;`, but those bindings now live as a nested type under Ellatix.JoltApi.Jolt, so I switch to `using static Ellatix.JoltApi.Jolt;`. That keeps the `PInvoke.` calls resolving.

For `this` to marshal, the struct needs the same shape the other handle structs are getting. That means [NativeMarshalling] with InteropHandleMarshaller and IInteropHandle<Handle, Self>. It also means INullable, a nested `record struct Handle(nint Value)`, a required Pointer, IsNull comparing Pointer.Value to 0, and an implicit conversion from void*. I write these members by hand and keep them identical across TriangleSplitterBinning, DecoratedShape and the filter variants. I would rather not special-case this one type, and I'd probably also check whether the [InteropHandle] generator already emits some of them, because that would cause duplicates. The other handle files not covered here need the same treatment. A test should round-trip Create and Dispose, check IsNull on a handle built from a null pointer, and confirm a non-null Pointer after Create.